This file's using block carries directives it no longer needs: the Syncfusion charting namespace, the Tweezer and FlexChart namespaces, and a BackupActiveMethod alias. They add noise and project couplings the file does not use. Remove them, keeping behaviour unchanged, as part of tidying imports across the solution.

The file currently imports Syncfusion.UI.Xaml.Charts, WELRORA.CondorSigma2.Tweezer and WELRORA.FlexChart, and aliases BackupActiveMethod to WELRORA.SPCDatabase.BackupActiveMethod. I believe none of them is referenced in the body any more. The same pruning is happening in several other files in the solution, which drop unused WELRORA and alias imports. A stale using is harmless at runtime, but it keeps a compile-time dependency on namespaces and assemblies the file does not use, and it blurs what the file really relies on.

The one trap is the alias. WELRORA.SPCDatabase is still imported, so a plain BackupActiveMethod should still resolve there. I should check that no other imported namespace, such as SharedClasses or BaseClasses, also declares that name, because that would make the reference ambiguous. I should also confirm that no XAML or extension method depends on the removed namespaces. No behaviour changes, so a clean build with no new warnings or ambiguity errors is the check that matters.